Some of the solution's handlers refer to model classes such as NOTE_ModelNotes only to get attribute names like InlineQuery and LastExecution. They should no longer depend on those types. They must still read exactly the same attributes at runtime, so inline queries keep running as before.

Today the handler clears anObject.DataSet and reads the inline query through Cntx.GetStrValue, using nameof(NOTE_ModelNotes.InlineQuery) as the attribute name. It reads the last execution time the same way through nameof(NOTE_ModelNotes.LastExecution). The nameof expressions give exactly "InlineQuery" and "LastExecution". So the only thing the handler takes from NOTE_ModelNotes is a compile-time reference to the class. That reference ties this code to the model type, probably so that the code stops compiling if the type is renamed, regenerated or dropped. Writing the two names as plain string literals keeps the runtime behaviour identical.

I could keep nameof, but then the dependency stays. I could also add a shared constants class for attribute names, but for two names in one place the literals are simpler. The cost is that the compiler no longer catches a misspelled or renamed attribute. So a test should confirm two things. First, a note with a non-empty InlineQuery still fills the data set. Second, a LastExecution equal to DateTime.MinValue still falls back to the current time. The same cleanup applies to the handler that uses INCL_InvalidatedByOption.InlineQuery and to the ClassConfig.ClassName and ShowName lookups. Other nameof references to these types still need a search.